The singleton accessor on CustomDataLoader and its backing field are misspelled "Instacne", so every caller has to repeat the typo. The accessor should be spelled "Instance", the usual singleton name, so callers read naturally and the name is easy to find.

CustomDataLoader exposes a public static field _instacne and a property Instacne. The getter falls back to FindObjectOfType when Awake has not yet set the field. Awake, on first creation, calls DontDestroyOnLoad and assigns this to the field if it is empty. The behaviour is fine; only the spelling is wrong. Because the name is public, the typo has spread to callers: the UnityAds fallback paths call CustomDataLoader.Instacne.ShowFeatureAd and ShowCustomAd, and the RuleTests and JobTests suites read adImage, LoadedData and FeatureData through it.

I'm doing a plain rename of both the field and the property, with no logic change. I considered keeping an obsolete Instacne alias, but the callers I know of are few and in this project, so I'll update them all in one go. I still need to search the project for any other references to either name, since anything left would stop compiling. The existing tests that go through the accessor should keep passing with the new name. That would confirm the callers still reach the loader through the new name.